On the contact detail page, the picture upload accepts any file. Uploading something that is not an image, such as a text file, should be refused with a message saying it is not a valid image. Nothing should be stored against the contact. A broken picture should never end up on a contact record.

Today the contact picture test on contact_dv.aspx uploads only a good PNG through fUpload with the ibStartUpload image-button coordinates. It then checks that IMAGE_ID on mstCONTACT is set and that the thumbnail URL appears. Nothing covers a bad file. The upload handler probably stores whatever bytes arrive, so a text file would still produce an image record. The fix belongs in the page's upload handler. It should try to read the file as a picture and reject it before storing. I'd rather decode the content than trust the file extension or the client's content type, since either can lie.

The test needs the same upload fields twice, so I pull them into one dictionary. It first posts notes.txt containing plain ASCII text. Then it asserts three things: the page says "not a valid image", IMAGE_ID is still empty, and a later valid PNG still gets stored. That last step shows the refusal leaves the page working. It also shows no half-written record blocks the next upload.